The job tests leave every main window they open still showing after the test ends. A later test that raises a message box then disables those leftover windows, and a disabled web browser (the one in F10's or F9's view) throws under Mono. Each test's windows should close once that test is done.

Today SignedIn in FundFlowTests makes a work item, calls Shell.Show, signs in, and throws away the form that Show returns. RankingsTests.Node repeats the same three steps on its own. Nothing ever closes these windows, so they pile up across the test classes. When a later test raises a message box, it disables every open form, and a disabled web browser from a leftover F10 or F9 view throws under Mono. I'll collect the forms Show returns in a static list and dispose them in CloseShown, clearing the list afterwards. FundFlowTests becomes IDisposable and calls CloseShown. Since xUnit disposes the class instance after each test, every test gets its own cleanup.

I could sweep Application.OpenForms for ShellForm instead, which is what ShellTests does. For the job tests, though, tracking exactly the forms they showed is narrower and doesn't depend on the shell's type. For this to cover everything, Node has to go through SignedIn. RankingsTests, CompanyDataTests and QuickWinToolsTests also need to implement IDisposable and call CloseShown. A test worth having: run a message-box test after an F10 test and check that it no longer throws.